The generated VikingsSerializer code does not build against the protobuf-net library this project references. Every hand-written field header for integer, boolean and enum fields names a wire-type member that this version of ProtoBuf.WireType does not define, so the serializer partials fail to compile. Until they do, nothing can save or load game data such as bank items, currencies, effects, items, player levels, static objects and slot requirements. I want the serializer to compile against the library we ship, with exactly the same bytes on the wire as before.

Each Write method here emits a field header through ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, dest) and then writes the value with WriteInt32 or WriteBoolean. The same shape appears in the enum writers for Currency, EffectType, Special, ItemType and SpecialEffect, which always write field 1 and then map known values through a switch. It also appears in the message writers for bankItem, playerLevel and slotRequirement, where a zero int is skipped and only a non-zero value gets a header and a payload. The logic is fine. The problem is that the version of protobuf-net we reference names the varint wire type WireType.Variant, so every WireType.Varint reference is a compile error.

The fix is to use the member name the library actually exposes, in every place that builds a varint header. I could instead upgrade to a protobuf-net release that spells it Varint. But this code relies on the older static ProtoWriter API, with WriteFieldHeader and WriteInt32 taking the writer as their last argument, so an upgrade would pull in a much larger rewrite and risk format drift. C# also gives me no way to alias a single enum member through a using directive. Renaming the references is the smallest change that keeps the library as it is.

Both names should denote wire type 0, the standard varint encoding, so the bytes on the wire should not change. I still want to confirm in the referenced assembly that WireType.Variant has the underlying value I expect. Nothing else in these methods changes. Field numbers stay at 1 through 4 as they are now. The zero checks still skip default ints. The enum switch sets still match their readers, so Currency still accepts 0 to 3, Special 0 to 11, ItemType 0 to 7 and SpecialEffect 0 to 2, and any other value still throws before it reaches the stream. The unknown fields appended after field 4 in slotRequirement are not touched either.

The same mismatch exists beyond this file. The other VikingsSerializer partials use WireType.Varint for fields such as turns_restored, rage_cost, rarity, isConsumable, index, required_exp, exp_worth, secondary_target and the ActionTarget and ActionTrigger headers, and all of them need the same rename. Some partials also refer to enum members by names the game types do not have. PaymentType there should be NONE, APPSTORE and PLAYMARKET, and ReportType should be BUG, PROPOSAL, SUPPORT and ACCOUNTRECOVERY. The numeric wire values in those switches stay where they are, and only the member names change to match the real enums. The doc comment on the ReportType reader needs to name the new range too. I will search the whole project for any remaining Varint reference, since the build only passes when every partial is fixed.

The length-delimited and other non-varint headers, such as those for strings and nested messages, already use names the library defines, so I leave them alone. I won't touch the comment wording in the enum writers either, since it still describes the behaviour correctly.

For tests, I want round trips for BankItem, SlotRequirement and PlayerLevel with non-zero ints, checking that the values survive and that zero fields are absent from the output. For the enum writers, a byte-level check should confirm that the header for field 1 is the single byte 0x08 and that, for example, BankItem's payment field starts with 0x10. That pins the wire type at 0 and proves the rename changed no bytes. Enum tests should cover every listed value in both directions, plus one out-of-range value that must still throw. Data serialized before this change should also deserialize unchanged.